Job profitability figures lose partial hours. When someone logs 90 minutes, the job-hours listing reports 1 hour, not 1.5. Employee costs, the associate's "Da prelevare" amount and the job's residual management are therefore computed on truncated hours. Any job with time logged in non-whole hours shows costs that are too low and a management residual that is too high. Logged minutes should count exactly, as fractional hours, everywhere hours feed a money figure. The job and associate prospectus totals must match what people actually worked.

The getJobHours listing returns jobhour_hours as 1 for a 90-minute entry, so the minutes-to-hours conversion drops the remainder. Probably integer arithmetic on jobhour_minutes is the cause, and the value then comes back as a whole number. The same hours figure feeds the job summary (Tot_employees_costs, Residual_management) and the associate prospectus columns. The truncation therefore affects every monetary total built on logged time, not just the hours column.

The current job-cost scenario hides this. Each person logs 120 minutes, a whole two hours, so truncation changes nothing and the expected 70 for employee costs and 546.80 for the residual stay correct. I need the scenario to use a non-whole amount. 150 minutes gives 2.5 hours per person, which exposes the problem and keeps the arithmetic easy to check by hand. Tot_employees_costs becomes 2.5 × 30 + 10 = 85. The associate's share to draw becomes 2.5 × 50 = 125. Residual_management is 896 − 179.20 − 85 − 125 = 506.80. Against the 40 quote already drawn, the associate residuo becomes 85. The figures that do not depend on hours stay as they are: the external amount, Total_bill, Deduction and the bill reference. Updating the doc comment to say 2.5 hours keeps it accurate.

I also want the direct test to pin down the conversion itself. The 90-minute row should report 1.5 hours, and jobhour_minutes comes back as a decimal value, so those assertions compare against decimal literals. The same applies to the scalar read after the update to 120 minutes. A narrower alternative is to round hours to the nearest whole number. That would still misstate 90 minutes, and it would give 3 hours for 150. Only exact fractional hours reconcile with the minutes people enter, so I keep full precision through the calculation.

Edge cases to keep in mind: the twin job with identical figures must still total only its own hours, and each job still needs a single row in the employee and associate prospectus. The filtered associate prospectus is computed over a date range, so it probably needs the same hours source and should return the same values. I should check its expected figures after the unfiltered ones change.

Beyond the tests, I still need to look at every query or computation that turns jobhour_minutes into hours or cost. That includes the job summary, both associate prospectus variants and the hours listing, so they all apply the same fractional conversion and none of them truncates on its own.